In the pull-to-load list view, the loading footer misbehaves. Once it is hidden because the content is shorter than the viewport, it never comes back when the content grows. It can also show up with the wrong scale or position after being attached to the content. When the list clamps to an item, the visible cells are not always refreshed. The footer should track content size correctly, and cells should update reliably after clamping.

Right now SetFooterVisible only ever deactivates the footer. When mContentSize < mViewportSize it calls SetActive(false), but nothing reactivates it once the content grows past the viewport, so the footer stays hidden for good. I'll drive the active state directly from the flag, setting it to !mShouldHideFooter whenever mFooter exists. That way both directions work and repeated calls are harmless. When creating the footer, I set pivot, width and localScale before calling SetParent(mContentTransform). The one-argument SetParent keeps world position, which can undo the local scale and size I just set. Passing false keeps local values, and anchoredPosition3D is assigned afterwards anyway.

In the ClampToItem branch, the code relies on invoking scrollRect.onValueChanged to force a cell update. That only works if OnCellScrolling is actually subscribed at that point, which I'd still want to confirm. So I'll call OnCellScrolling(Vector2.zero) directly and still fire the event for other listeners. Tests should check that the footer reappears after items are appended to a short list, that its scale is one once parented, and that cells refresh after a clamp.